The data-access code still points at the old AldeRia namespace for dalLDClassLibrary, DBHelper and ldclasslibrary, in several casings and nestings. Those classes now sit under DAL (and Ldcommon), so these references need to resolve against the current namespaces, or the project will not build.

This method writes an option-history entry before it builds the Org and GroupUsers history query. It does that by constructing AldeRia.dal.dalLDClassLibrary with CurrUserObj and calling OptionHistory. The file already declares namespace DAL, and the sibling files spell the same class in other ways: AldeRia.dalLDClassLibrary, AldeRia.DAL.dalLDClassLibrary, and the bare name. That points to the class living under DAL now, so the lowercase AldeRia.dal qualifier probably no longer resolves. I only want to change the qualifier to DAL.dalLDClassLibrary. The call, its arguments, and the fact that it runs before the query is built all stay the same, so every call still writes exactly one history entry.

I could drop the qualifier, since we are already inside DAL. Writing it out fully matches how the other edited files read and avoids any clash with another type of the same name. The other files need the same treatment for DBHelper and ldclasslibrary, which goes to Ldcommon. They also need the "AldeRia.Dal..." strings passed to OptionHistory renamed. The main check is a clean build. Beyond that, a test should confirm that OptionHistory still runs once, with unchanged arguments, per invocation.